Several admin tests each set up a fake installed product by hand. Each one creates the product folder, copies the admin assembly under the product's exe name and writes its .dvsettings file. The copies differ slightly, for example in whether the copy overwrites an existing file. I want one shared way for tests to place a product, so the setup stays consistent and the tests read shorter.

In WizardRunsPastActivationWithServerAndDocumentServices, the test builds paths for cyravik.Server and cyravik.DocumentServices under _host.BaseFolder. For each path it creates the directory, copies typeof(cyravik.Admin.Program).Assembly.Location with overwrite, and writes a settings file containing RunningInAzure false. The server-port test, the document-services settings test, the maintenance fixture and the backup test each repeat this sequence. Some copy with overwrite and some do not, so a leftover exe from an earlier test could make a non-overwriting copy throw.

I am putting a PlaceProduct(folderName, exeName, settings) method on the test host. It always overwrites and returns the exe path, because callers still need that path. Tests like the backup test need the folder too, and they can derive it from the returned path. I am not adding a separate folder-only helper.

In the document-services test the settings depend on a connection GUID, so the product is placed inside the client block, after the connection is created. That is fine because the old test also wrote the settings only at that point.

The wizard test's assertions do not change. They still need the exes array to exist before ProductCheckerBackgroundTask.SyncProducts runs.